The printing code for the crossword field looks up the same things under several names. Colour lookups on the shared colour table go through three different accessors in different places. The crossword grid's solution letters are read through an accessor whose name hardly sets it apart from the displayed text. Style colours are fetched under two different names. The accessors on the colour, crossword-field and style classes are being brought to one clear naming, and this printing code has to follow. Printed and previewed output must stay exactly as it is now.

This class draws the crossword field for printing and for the preview. It takes colours from `gColors` for the preview background, the wall lines (`CrossWallPrint`) and the draft-list border and paper. It reads cell contents from `vField` and takes text colours from the style collection in `PrintPageTextColor`. Right now every colour lookup here calls `gColors.Color(...)`. Neighbouring forms do the same lookup with `gColors.Get(...)` or `gColors.Item(...)`. They all index by a `clsColors.menuType` value and expect a `Color` back, so they are probably one operation under three names.

The grid accessor has the same kind of problem. `vField.Field(x, y)` returns the solution character and `vField.FieldText(x, y)` returns what is displayed. The "only words" branch relies on that difference: it compares the two and blanks the cell when they differ. With a name as bare as `Field`, that distinction is easy to misread. In `PrintPageTextColor` the style colour comes from `StyleColor(gColors)`, while the print-style copy elsewhere calls `mColor(vColors)` for what looks like the same value.

I'm moving everything to one name per concept. Colours become `gColors.Col(...)`, solution letters become `vField.FieldSolution(...)` and the style's text colour becomes `TextColor(gColors)`. The related files switch to the same names, and the print list's alignment moves from `clsOpt.enuAlignment` to `eshoXAlign`.

I considered adding `Col`, `FieldSolution` and `TextColor` as wrappers and leaving the old names in place. That avoids touching callers, but it keeps three spellings of the colour lookup alive, which is exactly the confusion I want gone. So I'm updating the call sites to the new names instead. Before dropping the old accessors I still need to search the project for any remaining callers of `Color`, `Get`, `Item`, `Field`, `StyleColor` and `mColor`.

Behaviour must not change, so I'm keeping everything around the call sites as it is. The checks against `clsCrossField.FieldCharBlock` and `FieldCharSpace` stay, and so do the `mintSearchLetters` cases: 0 and 1 read the display text, 2 through 4 read the solution, and case 4 in the border logic prints only for non-block cells. The `mintContent` cases 0 to 3 stay, as does the draft-mode test that draws a block when the train type is Search or the solution cell is a block. One thing I need to confirm is that `FieldSolution` returns the same stored grid that `Field` did, and not something computed. If it did anything else, the "only words" comparison against `FieldText` would change which cells go blank. Likewise `TextColor` has to return what `StyleColor` did, or colour printing of styled text would shift. The fallback to `clsColors.PrintColorBlack` when printing is not in colour, or not style-sensitive, stays.

For testing, the strongest check is that output doesn't change. I'd render the preview and the draft for a fixed puzzle and compare them with the current rendering. That should cover each `mintContent` mode and each `mintSearchLetters` value, including case 4 next to block cells. It should include a Search-type unit in draft mode and colour printing with style-sensitive text, so the style colour path is exercised. The preview background and wall-line colours should match what the colour table returns for `PreviewBg` and `CrossWallPrint`. A build that still uses any of the old accessor names should fail to compile.